The hero description panel ("Canvas 1/HeroDesc") that shows the guild name does not display its intended pale cyan, slightly translucent background. It comes out plain white and fully opaque instead. The panel should show the intended tint and transparency.

When the panel is populated, PartyHero sets the Image color to new Color(231f, 255f, 255f, 240f). Unity's Color takes each channel as a float from 0 to 1, so these values, written as 0–255 byte values, are far above 1, and get clamped. The result is solid white with full alpha, which loses both the slight red reduction and the translucency. The fix is to normalize each channel by dividing by 255: 231f / 255f, then 1f for both full channels, then 240f / 255f for alpha. That gives the intended color while keeping the same constructor style. Using Color32 with byte values would also work, but dividing inline keeps the edit to one expression.

The text color line just below uses new Color(0, 0, 0, 255f). It has the same kind of mistake, but because alpha is clamped to 1 it still renders correctly as opaque black, so I am leaving it alone. Other Color calls elsewhere probably deserve a look for the same problem. To verify, I need to check that the panel's Image color reads back as about (0.906, 1, 1, 0.941) after it is populated.